The Confirm page of the job wizard is blank. When I reach the last step before saving, there is nothing to check: not the name, what is backed up, where it goes, output format, schedule, verification, purging or what happens afterwards. The page should list each of these choices on its own plain line, never show the zip password, and update if I go back, change something such as the schedule, and return. Without it, a mistake is only found after the job has been saved and run.

Right now `RefreshLinksInRichTextBoxes` has an empty body, so `rtbSimpleConfirmMessage` is never filled and the Confirm page stays empty. The method is also called from a reset routine in another part of the partial class. It is probably reached from `tabConfirmation_Enter` as well, though I need to check that. Since the method never did anything, both calls were harmless until now. The job itself is probably only assembled at Save, so there is no finished object I could describe yet.

I'll build the summary directly from the wizard's own controls every time the page is entered. That keeps it in step with whatever the user last chose, including after going back a few pages. Where I can, I take each line's caption from the existing labels (`Label9`, `Label6`, `Label18`, `Label31`, `lblOutputCompression` and so on) instead of new strings, so the wording matches the pages the user just saw. Two small helpers keep the body readable. One returns the text of whichever radio button is checked on a tab page, or an empty string if none is. The other joins the checked items of a ListView with commas.

Several branches need care. A Transfer whose type is "Transfer of Local Backup" has no tree selection, so its "What" is the parent job. Otherwise I list each checked node of `utvWhat` and skip shortcut nodes. SQL Server, Exchange and Outlook each add their own "What" line when ticked. For a transfer the destination is the selected remote station rather than `txtJobDestination`. Differential and incremental types say which job they are based on. Compression and encryption only make sense for zip output. The password field is deliberately left out of the output line.

The schedule line combines the checked option with the detail that option needs: hours for hourly, the weekday for weekly, the month day for monthly, or the ticked days for daily. It ends with the next-run message from `DetermineScheduleNextRunMessage(Nothing)`. Verification and purging are only chosen for local backups, so those lines appear only for the Backup job type. The power options tab's text has quotes around it, which I trim off before using it as a caption.

Because the method now actually writes a summary, the reset routine in the other file should stop calling it. That routine should just clear `rtbSimpleConfirmMessage` instead. Otherwise a reset would fill the box with a summary of a blank form.

The test should walk a local backup through every page: a folder, a destination, zip output with AES 256 and a password. It then enters the Confirm page and asserts the exact list of lines, and asserts that the password text appears nowhere in the box. Checking the folder starts a thread that counts files, so the test must wait for the file count before going on. The test then steps back to the schedule page, picks weekly on Friday and moves forward again. The schedule line should now match `txtScheduleNextRun`. Setting the start time twelve hours ahead keeps the next-run value from changing while the test runs.